The file-name property on the DirectShow file sink wrapper stops building now that the filter interfaces declare their media type arguments as raw AM_MEDIA_TYPE pointers. It should keep getting and setting the file name without supplying a media type.

Today the getter calls GetCurFile and the setter calls SetFileName on the filter's IFileSinkFilter, and both pass a null literal as the media type. That compiles only while the interface declares that argument as a reference type. The related interfaces, IFileSourceFilter and IPin.Connect, now take the media type as an IntPtr, and the sink interface probably follows; I still need to check its declaration. Once it takes an IntPtr, null no longer converts to it and the calls fail to build.

I could keep a managed AM_MEDIA_TYPE overload, but matching the pointer style of the neighbouring interfaces keeps them consistent. Passing IntPtr.Zero still means "no media type". For GetCurFile it also means no media type comes back, so there is nothing to free.

The rest of the behaviour stays as it is. The getter returns null when the interface is missing or the call fails, and the setter silently ignores a filter that lacks the interface. The source wrapper already has the same edit on Load and GetCurFile. A test should check that a file name set through the property reads back unchanged, and that the getter returns null on a filter without the interface.